When records are shown, the code has no shared way to tell whether a date value carries a time of day or whether it holds a real date or only a time. It also cannot produce the time alone in the transcript form. Callers end up repeating their own checks on midnight and the minimum date. Without one agreed rule, designations and transcripts may show "12:00 AM" or a bogus year‑1 date. I want these checks in one place, along with a time‑only transcript string such as "2:30 PM" that is empty when there is nothing to show.

DateTimeExtensions already formats values as ISO 8601 and in the transcript form that TranscriptToolkit.TryParseTranscriptDate reads back. ToTranscriptDateString on a nullable hands off to ToTranscriptDateTimeString, and that method can leave the date out through its includeDate parameter. Nothing here answers two questions: does this value mean a time of day, and does it mean a date at all? The new composer code for designations and their transcript band probably needs both. I am adding HasTime for DateTime and DateTime?, and HasDate. I am also adding ToTranscriptTimeString, which reuses ToTranscriptDateTimeString with includeDate: false, so the time format stays the same as the one the parser already accepts.

The conventions I am choosing have limits. Midnight counts as "no time", so a real event at exactly 00:00 looks date-only. A value whose date is DateTime.MinValue.Date counts as "no date", which is how a time kept alone is stored. A null nullable has no time and gives an empty string. Callers that build their own date or time strings still need a look to see whether they should switch over. Tests should pin down the following: null gives an empty string; midnight gives an empty string and HasTime false; 14:30 gives the same time text the date-time form shows; a time on MinValue's date gives HasDate false; any ordinary date gives HasDate true.